Prefab spawning in this scene setup, and elsewhere in the project, still casts the result of Instantiate to GameObject with `as GameObject` or a C-style cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. Remove them everywhere for cleaner, consistent code.

In GameplayMM, the directional light, the daytime water and the flat map are each spawned with GameObject.Instantiate(...) followed by `as GameObject`. The prefab fields are probably declared as GameObject, so overload resolution picks the generic Instantiate<T>, which already returns GameObject. That makes the `as` redundant. It also hides intent: if a field's type ever changed, `as` would quietly yield null and fail later at tmpgo.transform. Without the cast, the same mistake becomes a compile error.

The same pattern, in both the `as` and the `(GameObject)` forms, shows up in Gameplay, GetReady, GameplayCommon, the SceneLoader preload code, the menu classes and the pool constructors. I'm cleaning all of them in one pass so the style stays uniform. Before I drop each cast I still need to check that the field it touches is typed GameObject and not Object. Runtime behavior shouldn't change, so a successful compile plus a quick scene load that spawns the light, water and terrain is enough to confirm it.